In speed mode, a continued run does not pick up from the right checkpoint. The continue snapshot taken right after a checkpoint still holds the speed-mode figures from before it: the old last checkpoint, the old remaining time and the old active flag. A player who takes the continue could be sent back before that checkpoint and be paid for it again. The snapshot should carry the figures as they stand after each checkpoint.

Today AnalyticsController copies isSpeedModeActive, remainingTime and lastCheckpointID into the game-state data together with the score, and only when Pools.core.hasSpeedMode holds. That copy happens on the controller's own schedule. When a checkpoint is reached, the reward snapshot is probably taken before that copy runs again. So the snapshot that a later continue restores carries the previous checkpoint ID and timer. I could move the copy earlier in Update, but ordering against the systems that take the snapshot is fragile. Instead I'll subscribe in Awake to OnEntityAdded on the core group for CoreMatcher.SpeedMode, and unsubscribe in OnDestroy. Each time the speed-mode component is set or replaced, its three fields go straight into Pools.core.gameState.data, so they are current the moment the snapshot is taken. The copy next to the score then goes away.

I still need to confirm a few things. A replace has to raise OnEntityAdded for this group in our Entitas version. gameState must exist whenever speed mode changes. GameStateData has to be a reference type, so that writing to the local changes the stored data. The endless test should reach two checkpoints and let time run out. It should then take the continue and pin down InGameSpeed, lastCheckPoint 2 and a star value still at 2. A second time-up should go straight to EndlessGameOver.